Buttons whose glyph sits above or below the caption come out too wide. Their width is the image width plus the text width, when the two are stacked and the width should fit only the wider of them. Separately, when a button's size stays the same but its content changes, its internal layout is not refreshed, so the image and caption can end up misplaced. Both should size and place correctly.

In CalcBounds, the blGlyphTop and blGlyphBottom cases set W to FMargins.Left + ImageSize.X + TextBoundsWidth() + FMargins.Right. That is the horizontal sum, which only fits side-by-side layouts. For a stacked layout the width should be the margins plus the larger of ImageSize.X and TextBoundsWidth(). H already stacks the image, CaptionSpacing and the text height, so it stays as it is. I'll use Elrevia.Vcl.Math.Unit.Max and fix the comment, which currently presents the summing as intended.

The second problem is that CalcLayout runs only inside the `W != Width || H != Height` branch. If the caption or image changes but the computed size comes out the same, the layout positions go stale. I'll keep SetBounds and RequestAlign inside the guard so the bar is still spared needless realign passes, and move CalcLayout after the guard so it runs on every call while an action client exists. The summary comment needs updating to match. Tests should pin down three things: a top-glyph button with wide text gets margins plus the text width, one with a wide image gets margins plus the image width, and changing the caption without changing the size still relays out the parts but requests no realign.